The contact action sheet, which offers message templates, "send text message", "make phone call" and Cancel, no longer fits the shared action-sheet API. That API now takes a different button type for ordinary entries and different presentation arguments, so this screen should move to it. The sheet should still open, unanchored to the last touch, with animation, and offer the same choices as before.

At the moment this method builds its list of ActionSheetItem entries with ActionSheetButtonType.Default for each template option, for SendTextMessage and for MakePhoneCall, with a Cancel entry at the end. It then calls PresentActionSheet with title, actionSheetItems, sort: true and displayAsList: true. The shared presentation API is being reworked. Other callers are switching their ordinary options from Default to Other (ActionSheetOptionType.Other in the text-assistant menu, for example), so I probably need ActionSheetButtonType.Other here as well. The call should become title: null, items, presentAtLastTouchLocation: false, isAnimated: true.

I am not trying to keep sort or displayAsList. The new signature takes where and how the sheet appears, not ordering or list layout. So the sheet shows the items in the order I add them: templates first, then the two fixed actions, then Cancel. I need to check that the new PresentActionSheet does not change that order. The async template handlers and the Cancel button's null action stay as they are. A test should confirm the item order, that every non-cancel entry uses Other, and that the sheet is presented animated and not at the touch point.